The create-plane-from-picks command has no automated test. Its selection types include three-point picks, a single face pick, brushing across a mesh, planes through the points of a selected spline, and an offset from an existing plane. Any of these could break without anyone noticing. I want one end-to-end test that drives the command page through each type, using real mouse picks and brush strokes on a tilted imported mesh. It should check that each plane comes out with the right orientation and position, that the expected number of features appear, and that no event errors are raised.

The test class already has a `Click` helper. It works out the host-view pixel for a world point from the bounding box returned by `Box()` and the fixed pick-view mapping: a scale of 1000 over the larger extent, centred on 500, with y flipped. It then presses and releases the mouse at that pixel. That covers single picks, but the brush selection type needs a press, a run of moves and a release. The coordinate mapping is inline inside `Click`, so I can't reuse it. I will pull the mapping out into a helper that returns the pixel pair, and keep `Click` as a thin wrapper over it. The other choice is to copy the scale-and-offset maths into the brush code, which invites the two copies drifting apart.

For the geometry I want a mesh whose normal is not an axis, so a wrong orientation can't pass by accident. I can reuse the existing `Grid()` OBJ text and rewrite each flat vertex `v x y 0` so its z equals its x. That tilts the surface so its normal is along (-1, 0, 1) in either sense. Since the grid is probably centred on import, world points on it satisfy z = x around the origin, and that is what the through-points assume.

To check a plane, I read the reference plane's corner points and take the cross product of two edges from the first corner to get a normal. I compare it with the expected normal using the absolute value of the normalised dot product, because the plane's sense is arbitrary. I also check that each given point lies at zero signed distance from the plane, to three decimals. The helper also asserts the feature type is `RefPlane`. Spline-point planes have no normal I want to pin down, so passing null skips the normal check and only tests the position.

The test creates a 3D sketch spline through three points. It then opens the page and works through the types in the order 0, 1, 2, 4, 3. For type 0, three clicks at grid positions, with a plane through two of the picked corners. For type 1, a single click at (1.5, 0.5), with the plane through the picked point. For type 2, a brush stroke along y = -2.5 + 1/3 in 5-pixel steps over 450 pixels, so it passes through the centre of one triangle per cell rather than along edges where the pick would be unclear. Since the mesh is symmetric, that plane should go through the origin. For type 4, an offset of 2 from "Top Plane", expected to be normal to y and pass through (0, 2, 0); I'm inferring that Top Plane is the y-normal plane in this environment and should confirm it. For type 3, selecting the spline, pressing create and confirming the page with Ok.

I keep a running count so every create adds exactly one feature, and I take the new plane from the end of the feature list. The spline step should produce one plane per spline point. That makes seven new features in total, and the three spline planes at positions `planes + 4` onward should pass through the spline points in order.

The test should pin down the feature count after each create, each plane's normal and position, the final total of seven, and that `app.EventErrors` is empty. An exception swallowed in a page event handler would otherwise go unnoticed. Apart from the helper refactor, no other code in the class needs to change. I'll add a `System.Text.RegularExpressions` import for the vertex rewrite.